The comparator filter code still casts null to the nullable status type when the authorisation-pending box is unchecked. That cast is now redundant noise that analysers flag. The code should read cleanly and keep the same behaviour: AuthorisationPending when checked, null otherwise.

Right now InvoiceComparatorList.InvoiceStatus gets a conditional. When ShowAuthorisationPendingInvoiceOnly is true it is EntityInvoiceComparatorStatus.AuthorisationPending. Otherwise it is null, cast to EntityInvoiceComparatorStatus?. In older C# the cast was needed because the two branches have no common type. With target-typed conditional expressions (C# 9 and later), the compiler infers the branch type from the assignment target. I can drop the cast and write plain null. This only works if InvoiceStatus is declared as the nullable enum, which the existing assignment of a nullable value suggests. It also needs the project's language version to be at least 9, so that still needs a check.

I prefer this over other rewrites, such as casting the enum branch or using an if/else. It is the smallest change, and it keeps the comment about the single status value accurate. The value assigned does not change. Similar redundant casts probably get the same cleanup elsewhere. A test should pin both cases: the status is AuthorisationPending when the box is checked and null when it is unchecked.